The dynamic wave graph connection validator checks for duplicates using the wrong tag, "Business-File-Of-File". As a result, a second "WG-Dynamic-Of-Conv-Audio-File" link between the same pair of files is not caught. The validator also accepts a link from a parent file the current user did not create. Both should be rejected, so users can only attach wave graphs to their own audio, and only once.

Right now the validator checks three things. The parent must exist, and the child must pass DynamicWaveGraphFileExists, which fails with "Dynamic wave graph  File Must exist". After that, NotBeConnected asks the repository whether a connection with the tag "Business-File-Of-File" already joins this parent and child. That tag looks copied from the business-file validator. A real dynamic wave graph link carries "WG-Dynamic-Of-Conv-Audio-File", so the lookup never finds it and duplicates get through. The fix is to pass the correct tag and update the doc comment to match. The fixed wave graph validator and the converted audio validator have the same copied tag, so I'll correct those as well.

For ownership, I'll add a separate RuleFor on ParentEntityID with a Must on CreatedByLoggedInUser and the message "Files are not created by you". I'm not chaining it onto the existing parent-existence rule, because StopOnFirstFailure only applies within one RuleFor. The comment already notes that each RuleFor has its own cascade. One side effect is that a missing parent will probably report the ownership message too. I still need to confirm that CreatedByLoggedInUser is available on this validator and how it resolves the logged-in user.

Tests should cover three cases. A pre-existing "WG-Dynamic-Of-Conv-Audio-File" link should produce "Connection for dynamic wave graph  already exists". A link tagged "Business-File-Of-File" should no longer trigger that error. A parent file whose CreatedBy differs from the current user should produce "Files are not created by you".